The shared constants/helper class holds a function that maps game status values to launcher status text. Nothing should still depend on it, so it is dead weight in a class meant for app-wide settings. Remove it so the class holds only configuration and paths.

Next to StubUrl, ApplicationName and StartupPath, this static class exposes GetLauncherStatusFromGameStatus. It switches on DORTALOR.Core.Networking.Data.GameStatus and returns strings such as "Launching game", "Waiting for the bot", "Running" and "Stopping", plus the messages for the three error states. Any other value gives an empty string. That mapping is presentation logic sitting in what is otherwise a settings and paths class. I believe nothing calls it any more, so I want to delete it instead of moving it somewhere else or keeping it around as an unused wrapper.

Before deleting it, I need to search the whole solution for GetLauncherStatusFromGameStatus, including any reflection or binding by name. Nothing else changes, so if a direct caller does turn up, the build will fail and tell me so. The remaining members stay exactly as they are. The only real check is that the project compiles with no references left. No new test is needed, though any existing test aimed at this mapping would have to be deleted with it.